The camera shake script is hard to read and maintain. Every access to the transform goes through a redundant cast of the script to Component, and the tilt calculation carries an explicit cast to float that adds nothing. The same clutter appears in several other gameplay scripts. We want this code written the way ordinary Unity C# is written, so people can follow the wobble and tilt logic. The camera must move, tilt, decay and restore exactly as it does today. Gameplay behaviour must not change at all.

CameraShake bobs the camera's local Y on a sine of time since hitTime, scaled by wobbleDistance. It also rolls the Z euler angle on a slower sine of time since tiltHitTime. That tilt phase is divided by numberOfWobbles*2 inside a checked block. When the wobbles run out, the script puts back originalPosition and originalTilt. The hit handler records those originals and resets wobbleNumber and wobbleDistance. Every one of these reads and writes goes through ((Component) this).transform. The tilt line also casts the checked integer product to float before dividing.

None of these casts does anything. CameraShake is a MonoBehaviour, so the inherited transform property resolves to the same Component.transform. The (float) cast on the divisor is also unneeded: tiltPhase is already a float, so dividing it by an int promotes the int to float anyway. I am keeping checked(...) around the multiplication. Dropping it would change overflow behaviour, even if only in theory, and this cleanup should not change behaviour at all. I am also keeping the get-modify-set pattern on localPosition and eulerAngles. Both are Vector3 value types, so the copy has to be written back. Collapsing that pattern is a separate refactor I don't want mixed in.

The same cleanup applies in the other scripts. BarrelPitch_notwork, ProjectileAI and ToggleCameraViews use transform, rigidbody and gameObject without the Component cast. FadeOutAudio can drop both the Component and AudioSource casts on audio. ProjectileAI can drop the UnityEngine.Object casts before Destroy and Instantiate, and the (object) cast in the name check. ToggleCameraViews can replace (float) 0 and (float) 1 in Rect constructors with int literals, which convert implicitly. I am leaving the dynamic Boo runtime calls alone, because their semantics are less obvious.

A test should pin the camera trajectory. After a hit, sample localPosition.y and eulerAngles.z over the full shake. They should follow the same curves as now, with amplitude decaying by distanceDecrease each cycle. Once isHit goes false, position and tilt should return exactly to the recorded originals. A compile check is also worth having, because a script that declares its own transform member would silently change what the bare name refers to.